The grid's panel placement misses overlaps. A panel that crosses another panel's span without sharing a corner cell is treated as free space, so both get placed over the same tiles. For example, a panel across the whole bottom row and a panel spanning both rows of the middle column end up overlapping instead of the middle panel giving way. The overview selection has a related flaw: it darkens only the four corner tiles of the selected box, not the whole box. Both should work on every tile in the box.

The occupancy map today records a placed panel only at its four corner cells: X1/Y1, X1/Y2, X2/Y1 and X2/Y2. IsOcc checks only those same four corners of the candidate. Take a panel spanning the full bottom row (columns 0–2, row 1) and a panel spanning both rows of column 1. The first has corners at (0,1) and (2,1). The second has corners at (1,0) and (1,1). They share no corner, yet they cross at (1,1), so neither check sees the other. The doc comment says a request is kept if its corners are free, which is exactly the faulty rule. The overview painter has the same corner-only logic. It darkens a tile only when its column equals one of the selected columns and its row equals one of the selected rows.

I could add a rectangle-intersection test against the placed list. But the passes already query the occupancy array, so the simplest consistent fix is to make the array truthful. Placement fills every cell from X1..X2 by Y1..Y2. IsOcc scans the range starting at X1 for W columns and Y1 for H rows. This probably covers the same cells as X1..X2, assuming W and H match the span, which I should confirm. The Linq form needs System.Linq in scope. The doc comment should change from "corners" to "tiles".

For the overview, I will darken any tile inside the box, using the selected start as the lower bound and the larger of the two ends as the upper bound. A test should build the 2×3 grid with the tab control and the middle workflow panel each spanning both rows, a single-cell panel at the top right, and a full-width bottom panel. It should assert that the bottom panel gets the whole lower half and that the workflow panel shrinks to the top row only.